The admin page scripts are hard to read and review because nearly every call carries a cast that adds nothing. Examples are a cast of the context to the type it already has, string literals cast to string, the redirect target cast to a PHP string, and a null argument cast to string. Other pages in the project are being tidied the same way, and this page should match them. The page must behave exactly as it does now: the same login redirect, the same HTML output, and the same database connection. Only the noise should go.

The page first starts the session with `session_start`. If `zalogowany_admin` is missing from the session, it sends a `Location: panel.php` header and stops with `ScriptDiedException`. Otherwise it echoes the fixed HTML head and navigation bar, stores the connection settings in `@locals`, and opens a `mysqli` with port -1, a null socket and flags 0. Each of these calls wraps its arguments in casts. `@ctx` is cast to `global::Pchp.Core.Context`, the literal `"zalogowany_admin"` is cast to `string`, the redirect text is cast to `PhpString`, the long HTML literal passed to `Operators.Echo` is cast to `string`, and the socket argument is written as `(string)null`. The logic is fine. The casts just make it hard to see what the page does, and the sibling admin scripts are being cleaned the same way, so this file should follow.

I have to check that each cast really is redundant and not steering overload resolution. `@ctx` already has the `Context` type, so that cast is a no-op. A string literal is already `string`, so casting it changes nothing, including which `Echo` or `offsetExists` overload is picked. The exact `string` match still wins. The header argument is the one that needs thought. `Web.header` probably takes a `PhpString` for the header text. Dropping the cast leaves the compiler to use the implicit conversion from `string`. That conversion should yield the same value the explicit cast gave, but I should confirm that no overload of `header` also takes a plain `string`. If one did, the call would silently bind elsewhere.

The `(string)null` socket argument carries the most risk. A bare `null` compiles to the same value only if exactly one `mysqli` constructor fits these eight arguments. If another constructor took a different reference type in that position, the call would become ambiguous or bind to the wrong constructor. The sibling scripts pass a bare `null` to the same constructor, which suggests it resolves cleanly, but the compiler has the final say. The port stays -1 and the flags stay 0, so the connection goes to the same server with the default socket.

Some casts stay because they matter. The `(global::Pchp.Core.PhpValue)"localhost"` style casts inside `SetItemValue` and the `(global::Pchp.Core.PhpHashtable)@locals` indexer casts select specific members, and removing them could change overloads or not compile. I am not widening this into changes to the structure, the connect-error check, or the message blob. The HTML literal must keep every character, including `Wyloguj się` and the exact whitespace and newlines, because the response body is built from it byte for byte.

Beyond this file, the other admin pages share the same session check, redirect and `mysqli` call, and the same cleanup applies there. I want them consistent so a later reader sees one pattern. Any page that still uses an explicit `default` argument to `session_start` or `(string)default` for the socket should be checked the same way before I drop it.

For verification, the project must build without new ambiguity errors, which covers the `null` and header cases. A test should pin down that a request without `zalogowany_admin` in the session gets the `Location: panel.php` header and no page body. With the key present, the echoed HTML should match the current output exactly. The page should still attempt the connection to the configured database with the default port and socket, and show the error text after the header when the connection fails.